On the contractor list window, once the list has been narrowed by typing part of a name into the search, clicking the "show all" button does nothing. The list stays filtered. The button should clear that name narrowing so every contractor is listed again.

The handler PrzyciskPokazWszystkich_ItemClick in the contractor list window has an empty body. Narrowing by name goes through AktualizujSzukajPolukiZFiltrem, which probably sets a criteria on the Dane XPCollection, so the collection stays narrowed until something resets it. The simplest fix is to set Dane.Criteria to null in the handler. The collection then reloads unfiltered and shows everything. I'd rather do that than call the search method again with an empty phrase, because I don't know what that method does with an empty string. Clearing the criteria states the intent directly. If other parts of the window also write to Criteria, they will be reset too. I still need to check whether that is acceptable.

The test should save two contractors with different names, "Transbud" and "Złomex". It should narrow the list with the phrase "Trans" and assert that one row is in Dane. Then it invokes the button handler and asserts that both rows are back. That pins down that narrowing works and that "show all" undoes it.